The PDF conversion code for e-mails and their attachments is hard to follow because several local variables have names that say nothing true about their contents. One variable that holds the path of a converted PDF is named exactly like a Word conversion method. It is even passed to that method and assigned its result. A newline-separated list of converted attachment PDF paths is called "titles". A merge-mode flag in the EML path has a meaningless name. These should read as what they are, so the next person can reason about merging and the separate-files mode. Behaviour must not change at all.

Today the attachment loop calls toPDF for each attachment and stores the result in a local named fncConvertRTF2WordDocuments. An empty result means the file was skipped or failed. A non-empty one is appended, newline-separated, to strSingleEmailAttachmentTitles and counted in intConvertedPdfs. In merged mode, if there is at most one converted PDF, ".PASSWORD" is stripped from that list, the single file is copied to the target, and the list is cleared. Otherwise the list becomes the first "|" field passed to mPdfMerger.PerformPDFMerger. In separate mode the list itself is returned. Inside toPDF, another local with the same fncConvertRTF2WordDocuments name first holds a planned output path. It is then overwritten by whichever converter runs, gets ".PASSWORD" appended for passed-through PDFs, and is returned.

The problem is only naming, but it is bad naming. A local called fncConvertRTF2WordDocuments sits next to the call mWordAutomation.fncConvertRTF2WordDocuments(objFile.FullName, fncConvertRTF2WordDocuments, ...). At a glance that reads like recursion or a delegate, when it is just a path string. In the loop the variable has nothing to do with RTF or Word at all. strSingleEmailAttachmentTitles never holds titles, only PDF file paths. The comment above its use already has to explain that. In the EML project, blnAllNonExecutable_ExchangeComplied_BinaryExe decides whether the sixth merge field is 1, and the comments say that happens only in the mode that merges into the e-mail PDF itself. It is also passed into subSaveAttachmentsToFolder.

I am going with a pure rename: strPdfFile for the per-file path, strAttachmentPdfs for the newline list, and blnMergeIntoEmailPdf for the flag. I considered two alternatives. One is to carry the list as a List<string> instead of a joined string. The other is to pull the ".PASSWORD" marker out into a separate field. Both would make the code clearer, but both change what PerformPDFMerger and SafeFileCopy receive and what separate mode returns. That needs its own careful change. Keeping this step mechanical means a reviewer only has to confirm that each reference moved. I leave strSingleEmailBodyTitles alone in this pass and only touch the names whose meaning I am sure of.

The care points are scope and collisions. The loop method and toPDF each declare their own local, so both get renamed, each consistently within its own method. The call to mWordAutomation.fncConvertRTF2WordDocuments must keep its name, because that is the real method. I must not rename it by accident. Every read and write has to follow, including several easy-to-miss spots: the Strings.Replace of ".PASSWORD", the SafeFileCopy, the File.Exists and recycle-bin delete branch, GetTruncatedFullFilePath, and AddPageNumberAndFooterCaption and ProcessWatermarkPasswordAction in separate mode. The new names must not clash with anything already in scope in those methods. The compiler will catch a missed declaration but not a shadowing mix-up, so I should search for any leftover uses.

In the other project, all uses of the boolean move together. That covers its declaration and assignment before subSaveAttachmentsToFolder, its declaration and the false/true assignments in the two merge branches, and the Math.Abs expression that builds the sixth field. The parameter name on the subSaveAttachmentsToFolder side is probably separate and still needs a look, but the argument position does not change.

A test should pin down that nothing observable moves. The merge parameter string given to PerformPDFMerger should be byte-identical for the same inputs. Separate mode should still return the same newline-joined paths. A single converted PDF in merged mode should still be copied with ".PASSWORD" stripped. A skipped attachment should still leave no entry and no count. A passed-through PDF should still come back from toPDF with the ".PASSWORD" suffix. In the EML path, the sixth field should be 1 only in mMergePdfsAndAlsoMergeAttachmentItself.